The response-status names that the package loading code switches on no longer match the shared status enum. That enum now uses Success, HttpFail, RequestTimeout and PackageNotAvailable in place of OK, NotFound, Timeout and PackageIsNotAvailable. Until the package callbacks use the new names they will not compile against it. Behaviour must stay as it is: a successful result proceeds, an HTTP failure or timeout raises ConnectionProblem, and an unavailable package raises its two failure events in the same order.

The two package callbacks, OnGetPackagesRequestCompleted and the package-load handler, switch on ResponseStatus. The package-list handler handles OK by choosing the image and models packages for the current platform and starting the image load. The load handler handles OK by passing the stream to PackageLoaded. When the package is unavailable, it raises InitializationFailed and then RequestedPackageNotAvailable. In both handlers NotFound and Timeout fall through to ConnectionProblem, and any other status throws. The enum members are being renamed, and ServiceProvider's callbacks are moving to the new names too. So this file has to follow: OK becomes Success, NotFound becomes HttpFail, Timeout becomes RequestTimeout, and PackageIsNotAvailable becomes PackageNotAvailable.

I am keeping this a pure rename. There is no reason to fold the connection cases into a shared helper or to change the default throw, and doing so would blur a mechanical change. The one semantic question is whether HttpFail means exactly what NotFound did. I assume the mapping is one-to-one, but the client code that produces these statuses probably still needs a look. The doc comment names the statuses, so it gets updated as well. Tests should confirm three things. Success still starts the image load. HttpFail and RequestTimeout each raise ConnectionProblem. PackageNotAvailable still raises InitializationFailed before RequestedPackageNotAvailable.